The helper that turns a robot tier number into the text shown to players has an unreadable name. Call sites in the garage/mothership UI and the community robot shop preview don't say what they do, so the helper is hard to find and reuse. It should get a descriptive name, and every caller should use it. Displayed tier text must not change.

RobotDataRules has a static helper, kno(uint), whose summary says it returns "the tier as shown to the player". Today it just returns tier.ToString(). In this file it is called in three places. One builds the rental slot's robotRatingLabel text by prefixing thumbnailTierText. One fills tierText for the current garage from slotData.robotTier. One does the same in ShowRentalGarage from rental.GetTier(). RobotShopCommunityController also passes its result into RentService.xib for the robot preview. The name kno tells a reader nothing, which is the whole problem. I'm renaming it to GetTierText, which matches its documented purpose and reads naturally next to the tierText locals. The other option is to inline tier.ToString() at each call site. I reject that because the helper is the single place to change how tiers are presented to players, and inlining would scatter that decision.

This is a pure rename. The body and the uint parameter stay the same, so label output stays identical. Every caller has to be updated in the same change or the build breaks. Beyond the callers I know of, I still need to search the project for any other kno references, including reflection or string-based lookups, which a compiler won't catch. A test only needs to pin that GetTierText returns the plain number text for a few tiers, such as 0 and a larger value.